The tournament reply handlers are still built on the old NetworkHandler base. They use its nested RootObject, its HasSucceeded check and its LogCurrency call. The set-strategy handler should move to the shared handler base and root-object base that the other tournament handlers are moving to. That keeps success checks and reply logging consistent across all protocol handlers, and the old base can eventually go away.

Today NetworkHandlerTournamentSetStrategy derives from NetworkHandler, and its RootObject extends NetworkHandler.RootObject. On success it gates on HasSucceeded() and logs through LogCurrency(protocol.ToString(), true, false). If local player info is present, it then copies stance, target and cards onto that info, and it closes the compare view either way. The need is structural rather than a behaviour bug. The schedule, bet list, betting, hero list, team stat, team detail and schedule detail handlers are all being moved onto BaseHandler and RootObjectBase, and this one should match them.

I'll do exactly what those siblings do. The class and its RootObject switch bases, HasSucceeded() becomes IsSuccess(), and LogCurrency becomes LogMessage with the same arguments. I won't keep a local shim to the old names, because that would leave this handler inconsistent with the rest. The Data-copying logic and the null check on player info stay untouched. Before I rely on it, I still need to confirm that IsSuccess and LogMessage are meant to keep the old success and logging semantics. A test should feed a successful reply and check that the fields land on the player info. It should also feed a failure reply and check that the failure path is still taken.